Creating instances with "Multiple Instances" turned on does not give one instance set per alternative when the design tree links its top design space to a requirement with an ordinary order ("rf", CON) connection. Such a link is simply not treated as an order link. Each alternative under the requirement should get its own instance set, and Configure should then run for every one of them. Without this, users cannot explore alternatives from the menus.

When multiInstances is set, the instantiation code checks only the first DR of the component, and only the first DS it uses, for order connections. It then splits the alternatives hanging off the linked requirement by isb. The catch is that DRConnectionType.order is its own enum member, placed after DR_2. The tree editor draws order links as CON, so a real tree never matches and no split happens. The old model test linked with the separate order value directly. I could teach the instantiation check to accept both CON and order. I would rather make order an alias of CON, next to ifrconnection, OC and TO, so there is one meaning and no second check to keep in sync. Persisted trees that stored the old numeric order value still need a look.

That model test no longer proves anything different, so I am dropping it in favour of an end-to-end test on MainForm. It builds a Gear component whose tree links its first DS to a Transmit requirement by CON, with Spur and Helical attached by isb. It then clicks miMultipleInstances, miCreateInstances and miConfigure. It should pin the DS names of each set, in order, as Top DS plus Spur and Top DS plus Helical, and should check that derivateID reaches 2, which probably shows Configure ran for both sets.